The connection uptime percentage is too high whenever the most recent event is a disconnect. Time spent offline since that disconnect is not counted, so a connection that has been down for hours can still show near-full uptime. The percentage should cover the window up to now in every case.

The method sums connected time across sorted events and returns connectedTime / totalTime as a percentage rounded to one decimal. When the last event is connected, it adds the open segment up to DateTime.UtcNow and resets totalTime to run from the first event to now. When the last event is a disconnect, neither happens. totalTime keeps whatever value it had before, which probably ends at the last event. The comment even states this as intended, but it is the cause of the inflated number: the ongoing outage never enters the denominator.

The fix is to keep the connected-time extension inside the IsConnected branch and compute totalTime from the first event to now outside it, for both cases. Reshaping the earlier loop is the other option, but it is not needed, since the only gap is the tail of the window. A test should pin down a history that ends in a disconnect some time ago and check that the percentage falls below what it would be if the window stopped at the disconnect. A second test should confirm that a history ending connected gives the same result as before.